Submitting check points (SubmitECheckPoints) on a drawing that has no workflow task and is not a real-time check fails instead of quietly doing nothing. In that case there is nothing to submit, so the command should return without error and without showing any message.

When there is no task node, the code works out whether this is a real-time check from the file path alone. If it is, the branch that calls onlineCheck.SaveOnlineCheckInfo runs. Otherwise control falls to the else branch, which reads taskNode.Tag as a DesignNodeTag and passes its WFTaskDataRow to BIMHelper.IsDeignWfTask. So with no task node and a file that is not a real-time check, it dereferences a null taskNode. That path has nothing to submit, so I want it to fall through silently.

The smallest fix is to guard that else branch with taskNode != null. I prefer this to an early return because whatever follows the if/else, probably shared cleanup, still runs, and the task-node path behaves exactly as before. I also want the comment to say that a file which is not a real-time check has nothing to submit. The test should run 提交校审点 (SubmitECheckPoints) on the user's own drawing, with no task and no real-time check, and confirm that no message appears, so the next step sees none.